After stamping, the SAT seal stored from the stamped XML keeps one character too many. The code cuts 345 characters after SelloSAT=", which picks up the closing quote or whatever follows it. The stored seal must be exactly the seal value, or it will not match the stamp when it is checked or printed later.

Right now the code finds the seal by searching AV92CadenaXML for SelloSAT=" and adding 10, so AV37N_selloSAT points at the first character of the value. It then takes 345 characters into AV53selloSAT. The SAT seal is 344 characters long, so the last character taken is the closing quote, not part of the seal. UUID (36) and FechaTimbrado (19) use the same offset-plus-fixed-width method, and their widths match their values, so only the seal width is wrong. I could read up to the next quote instead, but that would change the method used for all three fields. Fixing the width to 344 is the smallest change and matches the length of a SAT seal. I will also update the comment above it so it says 344.

The payroll stamping code has the same 345 cut into AV60selloSAT, so it needs the same fix. A test should stamp through the test PAC and check that the stored seal is exactly 344 characters, has no trailing quote, and equals the SelloSAT attribute value.